The curve-driving exam step still uses the old mode and area names: `CheckMode.Practice`, `CheckMode.Teaching` and `ExamArea.Curve`. The Subject 2 exam steps are moving to one shared vocabulary. That is `Free`, `Teach` and `Exam` for modes, plus per-item area names such as `CurveDriving`. Until this step follows, it will not build, and it cannot match its siblings on score resets, guidance messages, respawn position or timing labels.

The step's completion check should also run only on odd frames instead of every frame. Behaviour in each mode should otherwise stay as it is today.

This step currently resets `ScoreManager` when the mode is `CheckMode.Practice`, both on entry (before `GetData`, so an off-curve 100-point deduction survives) and in `ResetState`. It treats `CheckMode.Teaching` as teaching mode, in which case it fires `InitGuidMessage` with `ExamArea.Curve`. It also uses `ExamArea.Curve.ToString()` as the key for `AreaManager.ChangePosition` and `TimeUtils.GetTimeUseS`.

The sibling steps (reversing, side parking, right-angle turn) are being moved from a mix of names to `Free`, `Teach` and `Exam`. Their old names were `Usual`, `Teaching`, `Train`, `Guidance`, `LearnMode`, `PracticeMode`, `TeachingOnly`, `Exams` and `ExamMode`. Their areas become `Reversing`, `SideParking` and `RightAngleTurn`. So the old names here probably stop existing, and I'm mapping them straight across: practice becomes `Free`, teaching becomes `Teach`, and the area becomes `CurveDriving`. I keep the reset-before-`GetData` ordering, because the comment explains why it matters. I'm not adding aliases in the enums. One vocabulary is the point.

The rename changes the strings passed to `ChangePosition` and `GetTimeUseS`. Whatever registers areas and starts timers under those names probably needs to use "CurveDriving" too. That still needs a look, because a mismatch would fail quietly rather than at compile time. The comments in `ResetState` still say "Practice". They still describe the behaviour correctly, but the wording could be updated later.

The completion check becomes `Time.frameCount % 2 != 0 && GetCurve() == null`. On even frames, `GetCurve` is not called at all, because the `&&` short-circuits. `_isStepFinished` stays false on those frames, so `_isTaskWorked` is not cleared on them. This means finishing can be detected up to one frame later than it is now. If `GetCurve` has side effects I'd be skipping them on even frames, so I want to confirm it doesn't.

Tests should pin down several things. In `Free` mode the score resets on entry and on retry, and that does not happen in `Teach`. `Teach` fires `InitGuidMessage` with `CurveDriving`. The respawn targets the `CurveDriving` position. When `GetCurve` returns null, the step finishes on an odd frame but not on an even one.